The field `manage` in the ball-through-ring script does not say what it holds. It stores the x position the ball has to reach before it can score another ring. A reader has to trace every use to learn this. Give it a name that states its purpose, and keep the gameplay exactly as it is.

The script declares `manage` and `manage1` together as floats. When the ball passes a ring, the code sets `manage` to the ring's x position plus 5 and sets `flag` to false. In the update, `flag` becomes true again once `transform.position.x >= manage` while `life == 1`. So `manage` is the x threshold that resets `flag`, and the comment above that check already says so. The name `manage` hides this. I'll rename it to `flagresetx`, which ties it to `flag` and says it is an x coordinate. I'll leave `manage1` alone because this task covers only `manage`, and `manage1`'s use still needs a look.

The field is private, so this is a plain rename with no serialization or inspector effect. Both uses need updating: the comparison in the update and the assignment in the ring-pass branch. No logic changes. A test should confirm the score still goes up once per ring, with the re-arm happening 5 units past the ring.